On the add-friend screen, the QQ, Wechat, Yixin and email invite entries do nothing when tapped. Users need each one to send a friend invitation that carries their own add-friend link, so people outside the app can be invited straight from the search panel.

Right now the add-friend activity wires only panel1 (add contact) and the search keyword box. The addqq, addweixin, addyixin and addemail views are in the layout but have no click handlers, so tapping them does nothing. I'll look up each TextView by its resource id in OnCreate and attach a handler, next to where panel1 is wired. The three messaging platforms should go through the app's existing share path with a title like "Ida想要添加你为好友", a description and a link to /web/addfriend carrying the user's passport_id. Email should start an ACTION_SEND text/plain intent with that subject and the link in the text. The resource ids have to show up in the generated Resource class.

The test opens TabButton2, then searchpanel, and taps each view in turn. For each platform it checks the share output for the platform name, the title and the escaped link. It also checks that no dialog opens. For email it checks the SEND intent's subject and the text containing the link.